The contract-loading routines in this form leave their script files open once they finish reading them. The handles stay held after loading, so the files can stay locked while the application runs. Each reader should release its file when loading is done.

Two of the dictionary-building methods open a reader on a script file, loop through it line by line filling the contract dictionaries, and then move on without ever closing the reader. One is srFndspdscript, whose loop collects spread contracts and expiry days before the NSECUR dictionaries are set up. The other is sr, at the end of the method just before BuildFutidxContractDictionary. Nothing releases either handle except garbage collection at some later point. Until then the file can stay locked, and an update or re-download of the script during the session could probably fail.

The smallest fix is to call Close on each reader right after its read loop ends. Wrapping each one in a using block would also free the handle when an exception is thrown, but that means re-indenting large blocks, so I'll keep the explicit close. Each reader is closed after its last read, so parsing does not change. The other loaders in this form that open streams still need a check for the same leak. A useful test loads the contracts and then opens the script file for exclusive write, which should succeed.